Converting a mesh of several quads into triangle indices only handles the first quad. Every later quad's six slots come out as zeros. Meshes with more than one quad therefore render wrongly. Each quad should produce its own six triangle indices, and a test should cover this.

The quad-to-triangle conversion in TriangleConverter sizes its output at 6N entries for N quads, but its loop runs for i < 1. Only the first quad is ever converted, and the rest of the array stays 0. The comment above the loop even documents this as the behaviour. The fix is to make the loop run to nquads so that every quad writes its own six entries. The edge-lookup logic inside the loop already indexes per quad, so I don't expect it to need restructuring, but I still need to check that the per-edge start-vertex recording is valid for every quad and not just the first. The stale comment also has to be replaced.

For the test I'll use two quads, 0,1,2,3 and 3,2,4,5, which share edge 2-3. This checks that the second quad's slots are filled with 2,3,2,4,5,4 after the first quad's 0,0,1,2,3,2. The shared edge is the interesting case, because the start-vertex choice depends on which vertex across an edge is not c. The converter is probably not public, so I'll reach ConvertQuadToTriangle through reflection on the TriangleBuffer assembly.